The dungeon generator picks the wrong junction spacing. With 10 main rooms and 3 big rooms, it spaces junctions as if three runs need 3 rooms each, not 4. Setting zero big rooms makes generation fail. Junction placement should follow the intended run split, and zero big rooms should simply give no side rooms.

In Generator_dungeon, the junction spacing is computed as Mathf.Ceil(mainRooms/bigRooms). Both operands are ints, so the division truncates before Ceil sees the value, and Ceil does nothing. With 10 and 3 the spacing comes out as 3 instead of 4. With bigRooms at 0 the integer division throws. The same expression appears in two places: the turtle walk and the later pass over floorRooms. I cast mainRooms to float in both so the two stay consistent. Float division by zero gives infinity, which means no room index lands on a junction. That matches what the zero case should do without adding a special branch.

The floor test should pin down both cases. With mainRooms 10 and bigRooms 3, GenerateFloor(1) should give exactly two rooms with a nonzero sideRoomRot. With bigRooms 0 it should give none, and it should not throw.